The interval and chord screens need tests that drive them the way a user does, through their own buttons and the dialogs those buttons open, including the report dialog. Standalone tests that build the report dialog directly or call the complaint path themselves should not linger beside that coverage.

Right now this class has a test that builds a DialogReport for question 4242 of type 3 in isolation. It fills ReportText through reflection, clicks SendButton, then waits on the backend log for the stripped complaint "WronganswerdialogB" and checks that qno and type arrive. That proves the dialog sends its fields, but never that a screen opens it with the right question. The new interval and chord job tests press each screen's buttons and work the modal dialogs, the report among them, from a timer. So the report path gets exercised from where users reach it, and I drop this isolated test rather than keep a second, weaker copy. The server-level complaint and resource tests elsewhere go too.

Driving the screens end to end exposes edge cases. After a test ends, currentQ may hold a count rather than a question index. ReportButton_Click, and CheckAnswers in one screen, have to return early when reachedTheEnd is set. On Mono the hidden Score control still keeps its grid cell, so it has to leave tableLayoutPanel1 before the summary label goes there. The new tests should probably pin both behaviours: Report does nothing after the end, and the summary stays visible.